Code that deals with character classes has no way to name them through this enum. I want None, Warrior, Wizard, Elf, DarkElf, Knight and Dragoon available here, numbered 0 through 6, so callers and serialized messages can use these names for the matching numbers.

Today the enum ends with Attack = 5 and Balance = 6, and each member carries a ProtoEnum attribute with a matching Name and Value. I am appending the class names in the same attribute style, with None through Dragoon taking 0 to 6. The other schema enums receive the same kind of additions. The other option would be a separate type, but the requirement is that these names resolve on this enum.

The new numbers overlap the existing ones. Knight equals Attack at 5, Dragoon equals Balance at 6, and the new names probably match the earlier members at 0 to 4 as well. C# accepts this, but the consequences need checking. ToString on a shared value may return either name. A switch that has case labels for both Attack and Knight will fail to compile. I also still need to check how protobuf-net handles two names with the same value. A test should fix each name's number, confirm that a shared value survives a serialization round trip, and show that Enum.Parse accepts the new names.